When the player returns to the town, two things are missing. A gift collected in a friend's town is never paid out. Reminder prompts such as "rate me" and "like me" never appear, even when they are due. Both should happen on entering the town, with any pending mission reward still handed over.

Today, when the tree scene is entered, TreeState runs the tutorial and objective hooks. It then calls MissionRewardsManager.AwardLastMissionRewardIfNecessary directly. Nothing pays a gift picked up during a friend visit. SocialManager holds a ConsumeGiftWhenBackOnTree flag, but nobody acts on it here. Nothing asks the tree's ReminderPopups whether one should show either. I will check the flag, and also require that we are not in spectator mode, since this same scene entry probably also runs while viewing a friend's town. In that case I clear the flag before calling PlayerGiftManager.ConsumeCurrentGift, so the gift can't be paid twice.

For the prompts, I take the first popup whose ShouldShowPrompt is true. I pass the reward award as its close callback, so the reward toast comes after the prompt instead of stacking on top of it. If no prompt is due, the reward is awarded immediately as before. Tests should cover two cases. In the first, restarting after completing mission 3 shows the like-me panel while the reward is still pending, and confirming it records Yes and releases the reward. In the second, returning from a visit pays the gift once and thanks the friend by mail.